Many generated Invoke-* cmdlets, including the flood-protection binding update one, declare their verb through the wrong standard verb group. Invoke is a lifecycle verb in PowerShell, so the declarations should use that group. The module must build and keep exposing the same cmdlet names.

The cmdlet attribute on InvokeGlobalInfraUpdatePolicyFirewallFloodProtectionBinding takes its verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve and breaks the build, unless something in the project defines it, which still needs a look. The same pattern appears across many sibling cmdlets: segment state and statistics, VPC subnet deletes, traceflow reads, route maps, prefix lists, NAT rules and others. The fix has to cover all of them, so I will search the whole project for every remaining VerbsCommon.Invoke.

I keep the rest of each attribute as it is: the noun string, SupportsShouldProcess, ConfirmImpact.High, and OutputType. The resolved verb text is still "Invoke", so users keep the name Invoke-GlobalInfraUpdatePolicyFirewallFloodProtectionBinding. A check should confirm that the module compiles and that Get-Command returns these cmdlets under their unchanged Invoke-* names.